The logout handler in BririBex still reaches the UI camera and the UI mask through the member names that end in the unclear "VriSuf" suffix. Those members are being renamed to plain names across the codebase, so this handler has to use the new names to keep compiling and to stay consistent.

The handler first hides the UI camera through RALREVANGameCamera.InstanceVriSuf.UICameraVriSuf. Only if the GameProxy has a current game does it log out of the room and reset the message events. It then sets the mask alpha to 255 through SSWYUIMask.InstanceVriSuf and unloads the lobby audio. The camera class is dropping the VriSuf suffix from its singleton and its camera fields. Call sites in the playback and friend-table code are moving to RALREVANGameCamera.Instance.UICamera and SSWYUIMask.Instance. This file's two references have to follow or the build breaks.

I only swap the two member names here. The call order and the CurGame condition stay as they are. RALREVANAudioClipManager.Instance already uses the plain name, so it needs no change. Keeping old-name forwarding properties would avoid touching callers, but it would keep the suffix alive, so I would rather rename every caller. Other callers of the old names probably still exist and need a search. The build passing is the main check. A logout should still deactivate the UI camera and leave the mask at alpha 255.